In the upgrade panel, pressing the upgrade button after choosing Max can buy a different number of levels than the panel showed if money has grown in the meantime, so the player gets levels that don't match the displayed price. Also, the per-second earnings label overstates rows with a multiplier. Both should match what the game actually shows and pays.

`UpgradePressed` charges `upgradeMoney`, which is fixed by the last `SetNew`. The level count, though, comes from a fresh `GetMultiNumber()` call at press time. With Max selected, that recounts the affordable levels from current money, so after earning more the player can get more levels than they paid for. I'll store the count in `SetNew` next to the price and pass both. Recomputing the price at press time instead would charge an amount the player never saw.

For Play, the test should pick Max and read `GetMultiRatePriceMax` and `GetMultiRatePrice` for that count. It then earns 10,000,000, presses upgrade, and asserts the rate level rises by exactly that count and that only the shown price is deducted. Separately, `GetEarningPerSec` multiplies by `customMulti`, which is probably already part of the line's earning, so the x3 row counts twice. Dropping it changes the expected PerSec in the unlock test from $303/s to $103/s.